In the generic test level the Orb holding the goat means nothing to the AI. A CPU goat never goes to the orb to take the goat, so a match against the CPU can't start properly. The CPU should go for the goat on its pedestal when nobody carries it.

GoatSkeleton builds the Orb with its children and an Orb component whose colIdentity is "orb". It gives the Orb no AIidentifier, so the AI's points of interest never include it. With the goat unclaimed, a CPU goat has nothing pulling it toward the pedestal. I want the Orb marked as an "altar" and made attractive only while nobody has the goat. So it gets interestWithoutGoat of 150 and no interestWithGoat. Once someone carries the goat, the carrier and the path nodes should drive behaviour instead. I'm leaving colIdentity as it is. The chase test strips non-character identifiers that have interest, and the Orb now is one, so those comments should stop saying "once there".

The test should pin down a few things. With the human parked far away, a CPU goat at difficulty 3 takes the goat from the orb within 200 frames. It then flees, ending more than 100 units farther after 60 frames. This relies on the path nodes being worth 50 to a carrier, which is set elsewhere. When the human holds the goat, the CPU should dash into it from within 100 units and take the goat within 300 frames. EngineLoop.errors should stay empty throughout. The custom layers now start past ground (15) and the goat gates (18), which the AI casts at, so those don't collide. That choice is made in the level setup.